The private fields of this zip-archive-backed file table have cryptic abbreviated names: the locked archive is `za`, and the supported and chosen formats are `fRead` and `fWrite`. People reading the read and write paths have to keep checking the doc comments to know what each one holds, and `fRead` hides that it is a set of flags, not a single format. Please give these fields clear, descriptive names. The readable and writable format fields should show this flags-versus-single difference. Behavior must stay exactly the same. This is a readability cleanup only.

The class keeps three private fields whose names say almost nothing. `za` is the `ZipArchiveWrapper` the table reads from and writes into. `fRead` is a `FileFormat` value used as a set of flags: `ToString` tests it with `HasFlag` for each enum value to list the readable extensions. `fWrite` is the one format used to pick the handler from `PointFileSystem.formats` when writing. The constructor takes these in from parameters called `zipArchive`, `writeFs` and `readFs`, so the field names do not even match where the values come from.

I plan to rename `za` to `zipArchive`, `fRead` to `readFormats` and `fWrite` to `writeFormat`. The plural versus singular tells the reader that one field holds flags and the other a single value, which is the distinction the doc comments were carrying. Naming the archive field after its constructor parameter means the assignment has to use `this.zipArchive = zipArchive`. That works because the `this.` qualifier removes any ambiguity, and the constructor already uses `this.` everywhere. I am also considering renaming the constructor parameters `writeFs` and `readFs`, but that would change the signature's named-argument surface for callers. I'll leave the signature alone and touch only the private fields.

Every use has to follow the rename: the constructor assignments, the `HasFlag` filter in `ToString`, the `FileExists` check in the read loop, the `GetStream` copy into the temp stream, and both the handler lookup and the non-saveFiles `GetStream` branch in the write path. These are all private members, so nothing outside the class can refer to them. The compiler will catch any use I miss. Reflection or serialization keyed on field names would not be caught that way, so that still needs a quick search. The public `ImposedHeader` field and the `tableName`, `tempPath` and `saveFiles` fields keep their names.

There is one trap with the new name. Inside the constructor, a bare `zipArchive` now means the parameter, not the field. Any later constructor code that leaves off `this.` would still bind to the parameter, which holds the same value, so behavior would not change. Outside the constructor, a bare name would refer to the field.

No behavior changes, so no new test is needed. The existing round trip should keep passing: write a table through the write path into an archive, read it back through the read loop, and check the rows. It should be run both with and without the temp directory present, so that the saveFiles branch and the direct archive-stream branch are both covered. A check that `ToString` still lists the same `*.` extensions for a given set of read formats would pin down the flags usage.